The item protocol enums were regenerated. The server's command names now end in a direction suffix (_C or _S), and several were also renamed. Many old names no longer exist, so the client does not compile. The strength-purchase panel still uses the old item command names. These are the command that asks how many stone strength purchases are left today, the command that uses an item (for the meat-jerky and beef-tendon strength items), and the command that buys strength with stones. The panel needs to compile again and keep sending the same requests under the new names.

In AddStrenghPanel, every outgoing request goes through Network.Message.SendCommand with ClientCmdFirstNumber.ITEM_CLIENTCMD and an item_command value cast to int. Three old values are in use: GET_LEFT_BUY_STRING_COUNT_CLIENTCMD for the count query, USE_ITEM_CLIENTCMD at two sites (the jerky item and the beef-tendon item), and USE_STONE_BUY_STRENGTH_CLIENTCMD. Since the enum was regenerated, these identifiers probably no longer resolve. The count query is the odd one: its new name is not a plain suffix. It becomes GET_LEFT_STONE_BUY_STRENGTH_COUNT_CLIENTCMD_C, which also fixes the "STRING" misspelling. The other two only gain _C.

The fix is simply to point each call at the matching new enum member. I won't add aliases or a compatibility layer to the enum. The enum is generated, so hand-made aliases would be lost on the next regeneration, and they would hide the mismatch instead of resolving it. The command structs (the one with thisid and num = 1, and UseStoneBuyStrengthClientCmd) stay untouched, along with the DCAgentWrapper.consumeItem tracking calls. The comment explaining that the panel opens in OnRetLeftBuyStrengthCountClient when the reply arrives still holds.

The real risk is choosing the wrong direction suffix. In other files the same regeneration is handled case by case. The instance requests use _C, but the dragon-soul translate request goes to a _S member. I need to confirm against the regenerated item_command that the _C members I pick carry the same numeric values the server expects for these requests. I also need to check that the handler registered for the remaining-count reply uses its new name. A test should confirm that each panel action sends the expected first/second command bytes, especially the count query and the stone purchase.